When the program starts with an Ethernet device that answers quickly, that device can reply before the main window is fully up. This happens, for example, when a second Ethernet device is listed after it and its window is still being made. The program then shows an "Error" box saying this is not the registered device, and the connection is dropped, even though the device is the right one.

A device that answers early should connect with no box at all. The error boxes from the connect step should still appear normally when there is a real mismatch.

The connect callback runs off the window's thread. When the device reports mode 1, it calls Invoke on MDIMainFrm.m_SpectraData[DevIndex] to run SetTrendProperty_Call and changeXrange. That needs the spectra window to have a handle. At start, while the frame is still being held back by a later device's window, it probably has none, so Invoke throws. The surrounding catch treats any exception as a wrong device: it sets SocketConnected to false and shows Resources.incorrectedDev. So a timing problem turns into a false "not the registered device" box. The two MessageBox.Show calls in that code also run on the callback's thread rather than the window's.

I will give the socket object its own marshalling target: a plain Control made in the constructor, with CreateControl called at once so it has a handle from the start. The constructor probably runs on the thread that makes the windows, so Invoke through this control lands on that thread even before any real window has a handle. Both the trend and axis update and the two error boxes go through it.

I considered the other options the code suggests. Invoking through the frame has the same no-handle problem. Checking IsHandleCreated and skipping would silently lose the trend setup and the axis range. Waiting for the handle would block the callback for an unknown time. The one thing to keep in mind is that this control must be made on the window's thread, which runs a message loop. If it were made anywhere else, Invoke would hang, so where the constructor is called from still needs a look.

The test has to start the real program in its own process against the Ethernet spectrometer server, using addresses of its own. Two devices are listed, so the first answers before the frame has a handle. It should check that no top-level "Error" window appears within the wait, that the program is still running, and that the server was asked for "setup:", which shows the connection actually began.